The reward tests don't reach rounds the way a player does. To win a round, they register a made-up mission set and load a saved board one bread short of a row. Other tests open the round scene directly and jump back to the menu by loading it. Those results describe a world the shipped game never produces. The reward tests should enter the example's real missions from the menu, win by actually playing, and leave a round through its pause menu. Then star, score and cheat behaviour is checked against what players really see.

Right now `WinRound` stages its win. It registers a resource under "MissionSets/" + mission holding a hand-built `MissionSet`: star requirements of 480, 240 and 120, and one Sell goal of three of bread 0. It also writes a `PausedPuzzleGameData` board of "0000,1210,2120,120,0". It then clicks the mission button, clicks Play, and drops once into column 2. The leaderboard test and the cheats test skip the menu entirely with `Host.LoadScene(Scenes.Lift)`. The cheats test also returns with `Host.LoadScene(Scenes.Intro)`. None of this tests the example's own missions or the player's route in and out of a round.

The fix is to reuse the existing route into a mission (`PlayMission`) and then really play the round. I'll keep dropping into `Scenes.BestColumn` of the engine's puzzle canvas until `Scenes.RoundEngine.HasEnded()`. I cap that at 40 drops so a round that never ends fails the test instead of hanging it. The existing wait for the Intro scene, up to 30 passes of `Host.Frames(30)`, stays as it is.

I could keep the fake mission set and just drop the direct scene loads. But then the stars would come from invented quotas, not the real mission's. The check only means something if real play beats the real tightest quota. That needs a look: the best-column strategy has to finish the example mission fast enough for three stars.

For the leaderboard test, the round is now entered by `PlayMission(0)`. The log should still contain "Reporting Score | 123" and "Authentication failed", with no scores reported. In the cheats test, "Cheats/AdvanceMission" is pressed inside a round reached through `PlayMission(0)`. The way back to the menu should be a shared base helper that presses the pause button and then the pause menu's Home. The shell tests can use it too. After that, "Menu/Cheats/ResetPrefs" should still land on "ComicScene". The tests to rely on are these:
- the winning round ends and returns to Intro within the bounds;
- the leaderboard log lines still appear;
- `missionId` becomes 1 after advancing;
- the reset still lands on ComicScene.